The dose log page's code is hard to read in a few places. Exception handlers call ToString on a message that is already a string. The time-picker handler names the current time as though it were the picker's selection and calls a local date-time an "epoch". The last-logged-dose parsing uses throwaway names like joResponse3 and patientDosageListTemp2. Please tidy these names and redundancies so the code says what it does. The page must behave exactly as before: same time validation, same alert and label text, same error routing and same dose list.

The page has three patterns I want to clean up. In the sign-out path after a failed token refresh, in the two catch blocks that sort network errors, and in the ShowExceptionAlert helper elsewhere in the DoseLog partial class, the code reads ex.Message.ToString(). Calling ToString on a string returns the same string, so the call does nothing and only suggests that Message might be something else. I'll read ex.Message directly everywhere. The Messager variables and their Contains checks for "Endpoint" and "timed out" keep working on identical text, so the error routing stays the same.

OnTimePickerPropertyChanged is the part that misleads most. It stores DateTime.Now in timePickerSelectedDate, even though it is the current local time and not the picker's value. The value built from the calendar's SelectedDate plus dtPicker.Time is called SelectedDateTimeEpoch, but it is an ordinary local DateTime, not an epoch. A reader can easily get the comparison backwards. I'll rename them to now and selectedDateTime, so the check reads "if now > selectedDateTime", which matches the comment's example. While I'm there, I'll drop the temporaries time1 and time2 and assign the formatted string straight to ObservationTime.Text.

I need to keep the behavior exactly as it is. The format string stays "{0: hh:mm tt}" with its leading space, and the trailing " " is still appended, so the label text doesn't change. The condition stays a strict greater-than. A selection equal to the current moment still falls into the else branch, which shows the "DateTime cannot be more than current DateTime." alert and resets the picker. Setting dtPicker.Time there raises the handler again with the current time of day. That re-entry happens today and will still happen. I'm not changing it as part of a rename. The null check on changedDateTime also stays as it is.

In the last-logged-dose branch, the JArray read from joResponseLastLoggedDose["protocolDose"] becomes protocolDose, and the list it fills becomes lastLoggedDosages. The loop body doesn't change. Each field is still read with indexer-plus-ToString, so a missing field throws and surfaces through the catch as before, and iCount still records the running count. The list is still assigned to patientProtocolLastLoggedTemp.selectedDosage before the Count > 0 check.

I considered going further, for example pulling the duplicated exception-sorting logic in the catch blocks into the existing ShowExceptionAlert helper, or replacing the long object initializer with JSON deserialization. Both would change control flow or error behavior, such as which exceptions surface and what text appears, and that is beyond a naming cleanup. The renamed identifiers are all locals, so nothing outside their methods has to change. The ShowExceptionAlert edit is the only companion change. It is probably worth a quick search for any other ex.Message.ToString() left in the project.

Since this is meant to preserve behavior, tests should pin down the visible behavior rather than the names. With the calendar on today, choosing a time later than now should trigger the alert, reset the picker, and set the label to the current time in " hh:mm tt " form. Choosing an earlier time on today, or any time on a past day, should set the label from the selected time. For the dose list, a response with several protocolDose entries should produce a list in the same order with iCount values counting up from "0". An entry missing a field should still reach the catch block and show its message.